The GarbeZo list view models still reference the Velvolor framework, but the application is moving onto Grassland, which uses different namespaces and a different column-setup API. This stock serial list no longer fits the new framework: its usings point at Velvolor, its navigation service is the Velvolor one, and its column templates are passed by an argument name Grassland does not use. Port the view model to Grassland so it compiles against the new framework. It should keep the same columns, document link and last-update display it has today.

This view model imports Velvolor.Applications, Declarative, Enterprise.Domain, Foundation, Foundation.DTO and Infrastructure. It injects a VelvolorEntityNavigationService through a fully qualified Microsoft.Practices.Unity.Dependency attribute. Its SetColumn chain gives the Document link and the Last Update relative time through a cellTemplate argument. The sibling list VMs are moving to Grassland, and in the StockTransfer and StockOnRequest lists the template now goes in as columnTemplate. So this file's calls should probably switch too, or they will no longer bind to the new SetColumn signature.

The move is mostly mechanical. I swap each Velvolor using for its Grassland counterpart and keep GarbeZo.Common. The navigation service becomes GrasslandEntityNavigationService, which StockOnRequestListVM already uses under a plain [Dependency] attribute. I shorten the attribute here to match. That only resolves if Microsoft.Practices.Unity is imported in this file or made available some other way, so I still need to check the file's usings before dropping the qualifier.

In this SetColumn chain I rename only cellTemplate to columnTemplate. I leave the positional arguments, the cellStyle values and format "dd/MM/yyyy" alone. Other VMs also rename isFilterable, header and contents, but this file passes filterability and headers positionally, so I need to confirm that the Grassland overload keeps the same positional order. The binding paths "Stock.Link.ItemIdentifier" and "Stock.Audit.UpdatedDate" and the "ViewDocumentCommand" name stay the same. A test should build the view model and check that the Document column's link still runs ViewDocumentCommand. It should also check that the Last Update column still shows relative time, and that EntityNavigationService is injected.